Claims have three gaps. Claim headers made by 4010 or by the difference claim (4040) leave the account-info flag (口座情報フラグ) null, but 4020 reads it as "= True", so it must always be False or True. Cancelling a claim (4030) after the claim file has been written must also delete that claim's unpaid payment rows and bring its members back as claim targets. On the personal sheets, a month shared by two back-to-back periods must count once, including when the second period is the first slot of a new page. The difference claim rebuilds sheets and must keep the same counts.

The claim headers in T_請求書 come from two places, 4010's claim creation and 4040's difference claim. Both tests already check totals and flags like 差額請求フラグ and 識別コード, but nothing pins 口座情報フラグ. The task says 4020 reads it as "= True", and a null there will not match, so the header builders probably leave the column unset. The fix is to write False explicitly at creation. I still need to check whether other paths insert headers too. The tests should assert False right after 4010 and right after 4040.

Cancellation (frm4030請求取消) today is only tested before the claim file exists: it empties T_請求書 and the three sheet tables. Once 4020 has run, the header carries 識別コード and 証明年月日, and there are unpaid T_支給情報 rows tied to the claim's 請求書番号. My guess is that the present cancel either refuses such claims or leaves the payment rows behind. That would strand members who were removed from T_請求対象者 when the claim was made. The outcome I want is that those payment rows are deleted and the members reappear as targets, rebuilt from the payment rows since those say who was in the claim.

I do not want to actually run 4020 in the test, because that drags in file output. Instead I will add a small helper that stamps the header the way 4020 does, setting 識別コード and 証明年月日 through MdbAccess. The test then inserts two unpaid payment rows with 請求書番号 2, since this is the second claim in that test after the earlier cancel. It expects the message "処理不能件数 0件です。", two rows back in T_請求対象者, and both T_支給情報 and T_請求書 empty. One edge case needs a look in the code: only unpaid rows of that claim number should go, and rows already paid or belonging to other claims must stay.

The sheet problem is in how months are counted when one period starts in the month the previous one ended. The builder seems to subtract the overlap only when the earlier period sits in the same page's previous slot. I think slots 1–8 fill page 1 and the ninth period lands in slot 1 of page 2, so the overlap there is missed and the period shows 13 months instead of 12. The comparison has to use the member's previous period overall, not the previous slot on the page. Doing it per page is the tempting shortcut the layout suggests, and it is exactly what goes wrong here.

The test member has a first period from 4/1/2000 to 3/15/2001. Then come eight yearly periods, each starting on the 16th of March and ending in the following March, with the last one ending 3/31/2009 and flagged as retirement. That is nine years and 0 months, so with a band 5 amount of 170 and a band 10 amount of 250 the claim is 170. Page 1's row should show 勤務年数2 = 1 and 勤務月数2 = 0. Page 2's row should show 勤務年数1 = 1 and 勤務月数1 = 0.

Then the member is recorded as paid 150 on a stamped claim, and the difference claim from 4040 runs. That must give 20 and rebuild the same sheets with the same counts. This covers the second code path that builds sheets, which probably shares or duplicates the counting logic and so also needs the fix.